The ledger test on frmTaiZhang never checks what 打印 does when nothing has been searched or ticked. It should check that pressing print with an empty selection gives the user the single prompt "请勾选记录进行操作!" and does nothing else. Then a regression in that guard would not go unnoticed.

Right now TheLedgerRunsTheBalanceOnFromTheOpeningStockAndPrintsThePickedLayout opens the ledger through DeliveryTests.WithEggNote. It goes straight into SinceNovember and checks the 鸡蛋 balances, so the form's print path only ever runs with data present. The guard that refuses to print with no ticked rows gets no coverage. Other tests in the suite are gaining similar checks for the unhappy path, such as the duplicate-supplier messages in frmAddSupply, and this fits that pattern.

I'd rather put the check at the top of the existing test than write a new one. The form is already open, and right then nothing is ticked because no search has run. So I press btnPrint through Ui.Press and assert that Ui.Messages equals exactly that one prompt. An exact-array match also pins down that no second message or dialog follows. The remaining steps stay as they are. One thing still needs a look: the later print step may assert on Ui.Messages too, in which case this earlier message might have to be taken into account there.